The Excel export misbehaves in two cases. An export with zero data rows still tries to write cell data and can fail or produce a broken sheet. The header row's AutoFilter is also applied to the wrong field. Empty exports should complete cleanly, and filtering should work on the header row.

The export builds a Range from row offset to offset + total - 1 and assigns the data array to its FormulaLocal. When total is 0, that end row is one above offset, so the range is inverted and covers a row that is not part of the data. Assigning an empty data array to it is probably what breaks the empty export. I'll only assign FormulaLocal when total > 0. Then the rest of the flow, including ReportProgress(50), still runs for an empty export. Building the range is harmless, so I'll leave that part alone rather than restructure it.

The AutoFilter call is given headerRowcount as its Field argument. Field is the 1-based column index within the filtered range, not a row number, so any title-row count other than 0 points at the wrong column or a column that does not exist. Passing 1 fixes this while the filter stays on headerRowcount's row. Tests should cover an export with no rows and one with several title rows, and check that the filter sits on the header row.